Three push handlers in the lobby were renamed: the Cash Cove game-start handler (game "18", sub-message 1), the Super Dragon auto-times handler (sub-message 15), and the Birds Party balance-refresh handler (sub-message 18). The unregistration code still points at the old names, so it no longer agrees with the registration code. The project should build again, and leaving the lobby should detach exactly the handlers that were attached. Otherwise a stale callback can keep firing on a game's messages after the lobby tears down.

The teardown method in this part of LobbyManager walks each game block and calls NetWorkManager.UnregisterGroupMsgHandler with a game id string, a sub-message number and a handler. Three of those calls still name HandleCashCoveGameStart, HandleSuperDragonAutoTimes and HandleBirdsPartyRefreshBalance. The registration paths in the other partial files now attach OnCashCoveGameStart, OnSuperDragonSetAutoTimes and HandBirdsPartyRefreshBalance for the same game and sub-number pairs.

If the old methods are gone, which is probably the case since the methods were renamed and not duplicated, this file fails to compile. If an old name somehow still resolved, the unregister would pass a different method than the one registered. Delegate removal matches on method, so the real handler would stay attached.

The fix is to make each unregister name the same method group that registration uses, for the same game id and sub-number. I'm not adding a wrapper or keeping the old names as aliases, because either would leave two names for one handler.

HandBirdsPartyRefreshBalance reads oddly next to its neighbours. What matters here is only that it is spelled exactly as the registration calls spell it and as the method is declared, so I copy it as is. The Super Dragon block uses SpecialProCurGameID. Its value isn't relevant to the fix, because the sub-number 15 and the handler must simply line up with the matching register call.

Every registration site has to agree. There are at least two copies of the game "18" registration, one using gameNo and one using gameId, and both now use the new names. I'll search the whole project for any remaining reference to the three old identifiers, since further files change alongside and another register or unregister site could still hold one.

The build is the first check. Beyond that, a test should register the handlers, unregister them, and then dispatch a group message for game "18" sub 1, sub 15 in the Super Dragon group, and sub 18 in the Birds Party group. It should assert that none of the handlers runs, and that re-registering does not fire a handler twice.